The popup services should treat popup view models as Cinch.EditableValidatingViewModelBase rather than the plain Cinch.ViewModelBase. The test popup service must track and expose them the same way as the real WPF service, so tests exercise real popup behaviour.

Today TestPopupService keeps OpenedPopups as a list of Cinch.ViewModelBase and casts the incoming viewModel with "as Cinch.ViewModelBase" before hooking and tracking it. Only non-null view models reach that cast, and per the existing comment they are hooked and tracked only when a callback is given. I am moving WPFPopupService to Cinch.EditableValidatingViewModelBase for both the list and the cast. If the test double kept the broader type, its OpenedPopups would have a different element type and could track view models that the real service skips. So I change both places in the test service to match. I keep the existing "as" cast and null check rather than adding a hard cast, so a popup without a matching view model is simply not tracked.

One edge case needs a look. A view model that is a ViewModelBase but not an EditableValidatingViewModelBase now casts to null. It is then neither hooked nor tracked, so CloseAllPopup will not reach it. Callers that read OpenedPopups may also need their element type updated. A test should cover three cases. A popup with an editable, validating view model and a callback shows up in OpenedPopups and is closed by CloseAllPopup. A popup with no callback is not tracked. A null view model does nothing.